The sum tests for the Hairetsu module leave two paths untested. The first is Jw_cad mode when the temp file has no text entries: the user should see the message "有効な文字データがありません。" rather than a crash or a silent empty result. The second is AutoCAD mode, where the averaged ground-level table has to be drawn at the picked point. That table should hold the heading, the formula, the "設計GL + …" result, its circles and its lines. Both paths need tests so later changes cannot break them unnoticed.

The sum tests so far seem to drive only the ordinary Jw_cad path. I want one test where I load the jwc_temp_002.txt sample with every line beginning with "ch" filtered out, so no text remains. Under a DialogDriver I show Form1 and check that the first message is exactly "有効な文字データがありません。". I start with FreshModule(GetType(Hairetsu)) so that state left by earlier tests does not leak in.

For AutoCAD mode there is no temp file. I build the Form1 myself with ACADflg set and TextNum set to the text count minus one. Then I call DnTxtH(250) and TextBoundary, and pass each "ch" line through DnText. That mirrors how the AutoCAD side probably hands data in. I run RunSum inside Captured and split the drawn output on line feeds. The assertions pin the things that matter. I check for TEXT entries at height 250 ending in "平均地盤面", "130 / 100 ＝ " and "設計GL + 1.300 m". I also check for exactly 2 CIRCLE entries and 15 LINE entries. I assert on the string endings rather than the full lines, so the tests do not depend on exact coordinates. The exact counts still catch table layout regressions. The Jibanmen tests get AutoCAD and error-path coverage in the same way.